Clearing the column filters resets the filter set and column headers, but rows hidden by the old filters stay hidden until something else re-applies filtering. Loading a saved filter definition has the same gap. Clearing or loading filters should update the visible rows at once, so the grid matches the filter state.

Right now `Clear` empties the `_filters` dictionary and invalidates `_flex.ColumnHeaders`, and its own comment admits that rows stay filtered until `Apply` runs. `LoadFilterDefinition` calls `Clear`, reads filter definitions from the `XmlReader` into the columns, and also never calls `Apply`. So after either call the grid shows a stale row set. I'll have `Clear` call `Apply` itself, and have `LoadFilterDefinition` call `Apply` once after the read loop. The alternative of leaving it to callers is what causes the bug, so that's out.

`LoadFilterDefinition` will then apply twice: once with empty filters via `Clear`, and again at the end. That costs a little but is correct. I'll fix both comments. Callers that already call `Apply` afterward probably just do redundant work, but they still need a look. Tests should check that hidden rows become visible right after `Clear`, and that loading a definition filters rows without an explicit `Apply`.